In the serial port action settings editor, toggling the "use inbound connection" option or picking a connection encoding only changes what the editor displays. The underlying read or write serial port action keeps its old values, so the saved integration does not behave as configured.

Right now the setting callbacks for the inbound connection and the encoding only update the view model's backing fields, `_inBoundConnection` and `_encoding`, and raise property-change notifications. Nothing writes these values into `_action`. The user sees the new choice, but the ReadSerialPortAction or WriteSerialPortAction behind the editor never gets it. The two action types name the inbound flag differently: ReadFromInboundCounnection on the read side, SendToInboundCounnection on the write side. Both expose Encoding. So I branch on the concrete type inside each callback and assign the matching property. That follows the pattern the file probably already uses for other settings, and it avoids adding a shared interface that other code would also have to adopt.

If `_action` is neither type, nothing is written, which is fine. The encoding callback passes `settingValue.Key`, the same value stored in `_encoding`. I should still check whether the initial values loaded into the editor come from the action, so the model and the view start out in step. A test should flip each setting on both action types and assert that the action's property changes to match.